Saving a premium receipt fails for a vehicle whose insurance policy has no start date. The details screen shows an empty period, and the save then errors out. Such receipts should save without a period, so insurers' records with missing dates do not block receipt entry.

In SaveReceipt, Transport_premiumamount splits PremPeriod on '-'. It takes the first part as the from-date and the second as the to-date, then strips any "(...)" suffix. When the policy has no start date, the period label is blank, so the client sends an empty string. Split('-')[1] then throws, because the split yields only one element. The from-date side already copes, since Split('-')[0] of an empty string is just empty.

I will guard the to-date: if PremPeriod contains no "-", TDate becomes empty, and I keep the existing conversion path. General.DateConversion and InsertVehicleInsuranceReceipt still need a look to confirm they accept empty dates. The test inserts a policy row with only a vehicle id, policy number and premium. It checks that GetDetails renders an empty lblPeriod span, and that SaveReceipt with "" as the period returns "S".